MSI-based updates install with corrupted arguments. When the install command goes through msiexec, everything after the executable name, including the package path, is passed on in lowercase. That breaks case-sensitive property values and arguments. On one code path the normalized command is not built from the freshly fetched install commands at all. A failed installation that throws is also not reported as a failure. Arguments should keep their original casing, and a failed install should report failure.

CheckIsMsiOrMsu searches a lowercased copy of the command, Command2Lower, for "msiexec.exe", "msiexec" or the lowercased package path. Finding the position on that copy is fine. The trouble is that it then takes the tail with Command2Lower.Substring, so every switch, property value and path after the match reaches msiexec in lowercase. I will keep the search on the lowercased copy but take the substring from the original command at the same index: pos + 11, pos + 7, or installerPathPos. That relies on the lowercased string having the same length as the original, which holds for ordinary ASCII commands. The rebuilt prefix that points at system32\msiexec.exe stays lowercased, which is harmless for a Windows path.

In the branch that sets ic = update.GetInstallCommands, sNewInstallCommand is probably either never set or left stale, so the command that actually runs may not be the normalized one. I will set it right there from CheckIsMsiOrMsu(ic.InstallCommand), the same way the other path presumably does. I still need to check that nothing later overwrites it.

The catch block only logs "An error ocurred trying to install" and then falls through, so the method can return a result that looks like success. Returning false there makes the failure visible to callers. The finally block still runs its cleanup.

Tests should cover three things. First, a command like "MsiExec.exe /i C:\Pkg\Setup.msi PROP=Value" should keep "/i C:\Pkg\Setup.msi PROP=Value" unchanged after the system32 prefix. Second, the bare "msiexec" and ".msi" branches should keep their casing the same way. Third, an exception during installation should make the method return false.